The truss/column connection code and the shape grouping need to treat a frame member like other connectable elements. Today a Frame cannot report its pieces or the points other members may be anchored to, so connection placement and grouping cannot use it.

Frame today exposes its local axes through LocalCoordinateSystem, and elsewhere its end planes and bounding corners are being dropped. It has no way to list the pieces it consists of or its anchor points. The new connection code (placements built from a member's DrawStart and axes) and the Shape type, whose points are "the anchor points of the elements it stands for", probably need exactly those two things from a member. So I give Frame an Edges property that returns the member itself, since a member is not split yet. I also give it FilteredAncorPoints, which returns the two ends. The misspelled name is probably what the calling code already uses, so I keep it.

The edge case is a degenerate member whose DrawStart equals DrawEnd. Then only one point should be returned, so callers never see a duplicate anchor. A test should pin down two distinct ends for a normal member, a single point when start and end coincide, and Edges containing only this.